The EStatus value meaning "transportation turned off" is named Idle. That reads like an active-but-waiting state and misleads anyone reading status checks. It should be named Off, so the status menu, the bars and the main menu's on/off label all read clearly as the off state.

Right now StatusMenu enables "Turn on" only when Transportation.Status equals EStatus.Idle and enables "Turn off" otherwise. Every other caller treats Idle the same way. The main menu shows "off" for Idle, the frame-render handler for the bars returns early on Idle, and the vehicle submenu only looks up the current vehicle when the status is not Idle. So Idle is really "off", and the name hides that. I am renaming the enum member to Off rather than adding a new value next to it. A second value would split one state in two and invite checks that miss one of them. The rename has to reach every reference, including the enum declaration itself and any place that sets the status, which I still need to locate. I will also fix comments that say "idle".

Behaviour should stay identical. After the rename, a test should check that with the status Off only "Turn on" is enabled, and with any other status only "Turn off" is enabled. It should also check that the main menu label reads "Status: off" only when the status is Off, and that the bars draw nothing then.